Switching primary weapons with the number keys misbehaves. If I draw PrimaryA and then press the key for PrimaryB, the first rifle is not cleanly holstered before the second is drawn. Pressing a weapon key again while a weapon is still moving between holster and hand also starts a second, overlapping switch, and the weapons end up on the wrong anchors. What I want: a primary switch holsters the current primary exactly once and draws the new one, and a key press made while a move is still running is ignored.

Right now `OnUse` discards the task from `HandleUseAsync`. Every press starts a new handler, even while an earlier one is still awaiting `MoveItemAsync`. Two handlers then read and write `primaryItem`, `rightHandItem` and `leftHandItem` at the same time. I'll keep the current `Task` in a field and start a new one only when the field is null or the task `IsCompleted`. A press during a move is just dropped. I could queue presses or cancel the running move instead, but both are more work, and cancelling halfway would leave a transform stuck between anchors. Exceptions still go unobserved. That was true before and isn't what this fix is about.

The second problem is in the holster-back path. Drawing a primary sets both hand fields to that primary. The cleanup clears `primaryItem` and `primarySlot` but leaves `rightHandItem` and `leftHandItem` pointing at the primary. The secondary branches below then treat the rifle as a hand-held secondary and try to move it back to a holster a second time. I'll reset all three item fields and all three slots to `EquipmentSlot.Head` together. This happens whether or not an anchor was found, as before. After that, the left-hand branch only sees a real separate left-hand weapon, and the comment there needs to say so.

For the test, I'll equip a second rifle in PrimaryB. I'll tap 1, then tap 2 straight away so the second press lands during the move and is ignored. After letting frames run, I'll tap 2 again. The rifle should end up under `primaryA` and rifle2 under `handSlotR`.